In RoundTests, a comment in a wave-spawn timing test says "As the comment works it out", but no comment nearby works anything out, so a reader cannot tell which explanation it means. The comment should name the source it leans on, so the expected timings can be checked against it.

The test builds three EnemySpawnModel entries in wave 0: two at index 0 with durations 5 and 3, and one at index 1 with duration 2. It then seeds UnityEngine.Random with 5 and computes the expected due times. The comment before that computation says the timing is worked out "as the comment" does, but the comment it means sits elsewhere, probably on EnemySpawnPoint, where the spawn-timing rule is written down. Read inside the test file, the phrase seems to point at itself.

The fix is to name EnemySpawnPoint in the comment. I am not copying the whole explanation into the test, because then it could drift from the source. The rest of the comment stays as it is: index 0's two models start together, index 1 starts after the 3 s duration of the model before it, and each enemy appears 0.1 s to Duration minus 0.1 s after its start. Test behaviour does not change. Before committing, I still need to check that EnemySpawnPoint really carries that comment.